There are two problems in the invoice form. First, when the invoice total is already an exact multiple of the AddHazine rounding step, the freight-and-cost box still gets a full extra step added. It should stay empty because there is nothing to round up. Second, loading the product picture ignores the caller's cancellation. A superseded load can then finish and overwrite the picture.

The rounding code takes `TXTTotalSum.Value % addhazineSetting` as `qt` and sets `TXTHamlAndHazine.Value` to `addhazineSetting - qt` whenever that difference is positive. With a zero remainder, `z` equals the whole step, so an already-round total gets a full step added. I want to keep the existing guards and the round-up behaviour. I only need to skip the assignment when `qt` is zero, and I'll fix the comment that currently describes the wrong behaviour. A test should check that a total of 12,340 with a step of 1,000 gives 660, and that a total of 12,000 leaves the box at 0.

In the picture loader, the incoming `token` is thrown away and replaced with a fresh 60-second timeout token. A caller cancelling an outdated load therefore has no effect. My fix is to link the caller's token with the timeout, so that either one cancels the load. I'll also check the token again after `LoadProductDefaultPictureAsync` returns, before assigning `PIC.Image`, because the loader might finish without throwing even after cancellation. A test should cancel the token mid-load and confirm the image is not changed.